The scarf shadow drawn under a snowman's head is placed with numbers typed directly into the layout code: the width of the shadow art, the blur padding around it, and which watercolor piece's aspect ratio to use. These copy whatever the shadow bitmap is built with, so if its size or padding ever changes, the shadow quietly drifts off the scarf or gets stretched. The shadow's placement should follow the shadow art's real dimensions, so the two cannot fall out of step.

When the topmost ball is the support, the code builds a Rect for the scarf shadow sprite. It treats the shadow art as 128 units wide, so unit is scarfWidth / 128. It pads 62 units on each side, which gives the offset of 62, the width of 252 and the height term of 124. It also reads the aspect from SnowArt.WatercolorAspect(head.KitId, 1). Those values belong to how the shadow bitmaps are made, and the `1` is an unexplained index that presumably means the scarf piece.

I will use named values from SnowArt instead: ScarfShadowWidth for the 128, ScarfShadowPadding for the 62, and WatercolorScarf for the aspect index. I will write the width as ScarfShadowWidth + ScarfShadowPadding * 2 and the height padding as ScarfShadowPadding * 2, not as separate constants. That keeps the relation between inner width and total width visible, and it can't break if only one of them is edited. Adding a comment next to the numbers would be less work, but it would still let the renderer and the art generator disagree. Those SnowArt names don't exist yet, so I have to add them. The generator that draws the scarf shadow bitmaps should probably use them too. I also need to confirm that the scarf's index really is 1, or this turns into a behavior change.

Provided the constants hold 128, 62 and 1, the resulting Rect is the same as today. A test should pin that down: for a fixed head radius and kit, the scarf shadow bounds match the current values. A second check should confirm that the padded width and height scale correctly if the padding changes.